The master-reference filter in this service's detail and summary queries breaks in two cases. When the lookup returns more than 1000 master references, Oracle rejects the generated IN list because it has too many items. When the lookup returns no rows, the query is built with an empty IN list and fails with a syntax error. Both cases should run. Large result sets should return all matching records. An empty lookup should simply return nothing. Users with many endorsements currently get an error instead of a report.

The method groups by MASTER_REF_NO and loops over the rows. It builds MstrRef as one comma-separated string of quoted references and builds endorsementNo alongside it, using recordCount to keep a comma off the first item. That string is then dropped into "a.MASTER_REF_NO in (...)" in two places in sbSql and once in sbSql1. Oracle allows at most 1000 expressions in one IN list, so a large lookup makes all of these queries fail. If the lookup returns no rows, MstrRef stays empty and the SQL ends up as "in ()", which is also invalid.

I don't want to restructure every query site, so I'll keep the single MstrRef string and make the separator smarter. When recordCount is a nonzero multiple of 1000, the loop appends ") or a.MASTER_REF_NO in (" instead of a comma. That closes one list and opens the next, so each list holds at most 1000 items. Because this adds ORs, each use site has to wrap the whole expression in an extra pair of parentheses. Without them the OR would escape the surrounding ANDs and widen the result. That means all three sites, including the sbSql1 one with its tab before the closing parenthesis, need the outer parentheses. For the empty case I'll write NULL into MstrRef, so the condition becomes "in (NULL)". That is valid SQL and matches no rows.

Tests should cover exactly 1000, 1001 and 2001 references to confirm where the split happens. They should also cover a zero-row lookup, which must return an empty result rather than an error. I should check that the other filters still apply when the list is split. The endorsementNo list is not split this way, so I still need to check whether it is used in an IN clause anywhere.